The surface-treatment field collection class stores values in locals that exist only to be returned at once. The two Create overloads and a read-only property do this. The code should be simplified so it reads cleanly, with no change in behaviour.

Both Create overloads, the one taking an SQLQuery and the one taking a FieldCache, build a StdRoomSurfaceTreatmentFieldData with oProject and oItem. Each passes it to _Append, puts the result into a local oRet, and returns oRet on the next line. A property getter further down does the same thing with a bool local set to false. None of these locals is read again, so they only add noise. I will return the expressions directly: the _Append call in each overload, and the literal false in the getter.

This is a pure tidy-up. The return types, the arguments and the call order do not change, so callers see no difference. I am leaving Get(string cFlagNo) and the rest of the class as they are. No new test is needed. The existing tests should still show that each Create overload returns the appended object and that the property is false.